When saving customer information on these OH screens fails with an exception, the error is logged but Save and Continue still moves on to the next screen, as if the save had succeeded. A failed save should instead keep the user on the current screen.

Right now the Save and Continue handler calls VerifyAndSaveCustomerInfo and then opens the next screen, an OLTSTOHFormSELVIRIA, only when blnErrFlag is false. Validation sets that flag, but the catch around the save just passes ex.Message to BraneNo.JALVOTIXStoreException and returns. So a save that throws leaves the flag clear, and navigation goes ahead with data that was never written. The comment above the check even says this.

The simplest fix is to set blnErrFlag = true inside that catch, next to the logging call, so the caller's existing check handles it. Rethrowing would need new handling in every caller, so I'd rather not. The same swallow-and-continue pattern appears in the sibling OH screens, so they get the same one-line change, and their comments are corrected to match. A test should make the save throw and check that the flag is set, the next screen is not opened, and the exception is still logged.